Undoing or redoing a category assignment or a Clear in the tables grid view restores categories in the wrong direction. Undo should put back the category set that was there before. Redo should reapply the change. Today the two are swapped, so undo history can't be trusted.

In the replay handler, both the set-category branch and the Clear branch check `processType == ProcessType.Redo` before writing the recorded old set back through `this[key] = value.ToArray()`. Otherwise they clear the category. Writing the old value back is undo behaviour, though. Redo should reapply the new state, which means clearing again for a Clear. Because the check names the wrong pass, an undo clears the category and a redo restores the stale set. The comments say "For Do", which matches neither pass and probably helped the mix-up last.

The smallest correct fix is to test for `ProcessType.Undo` in both places and leave the branch bodies alone, since those bodies already match undo and redo respectively. I'll also reword the comments to say "undo pass" and "redo pass". I still need to check what happens for any other `ProcessType` value, such as an initial Do, which would now fall into the clearing branch. The `TableKind.None` guard stays as it is: it still decides between writing the old set back and clearing when there was no prior category. Tests should set a category, undo, and expect the old set. They should clear a category, undo, and expect it restored, then redo and expect it cleared again.